When a profile is serialized, the version entry is a hand-typed string ("NorveraFuzzy 7.37"). It drifts from the library's real version whenever that changes, so exported profiles can carry the wrong version label. The version entry should always match the library's current version. While this code is being touched, two readability problems should go too: a flag whose name says the opposite of what it means, and casts that add nothing. Behaviour must stay the same, so existing consumers of the profile format keep working.

The profile writer builds a JArray whose first entry is a "version" pair with a literal string. The library probably already defines its version string as NorveraFuzzy.VERSION. I want to check that this constant exists and is what other code treats as the version. Pointing at it means the label follows releases without anyone having to remember this spot. The "global" array is unchanged in layout: probability (or -1 when it is infinite or NaN), keyflight average and amount, keypress average and amount, then the variances. The comment says index positions matter to the reader. The explicit (double) casts on probability and the two averages only help if those fields are doubles already. I need to confirm that, because if one were a float or an int, dropping the cast would change the JSON token type written there.

In the feature-vector path, a flag named signalOfNoConsequence starts true. It is set to false when there are more than two samples and the variance is below 1e-07. The samples are then stored, and statistics updated, only while the flag is still true. So true really means the signal matters, and the name reads backwards at every use. I'll rename it to signalOfConsequence in the declaration, the assignment and both conditions, and leave the logic alone.

A test should check that the serialized version entry equals the library constant, and that the global values and their order are unchanged, including -1 for NaN or infinite probability. It should also check that a near-constant sample list longer than two is still rejected, that lists of two or fewer are accepted, and that an empty list leaves earlier samples for that id in place.